The dynamic calls to the shared routines evlavo57a, evlavo70a and evlavo70b still name "rentetix" as the assembly to load from. The wanted outcome is that every caller loads these routines from "fldcmpro". Until that happens, the error-reporting path (evlavo70b followed by evlavo70a with "SUPERVISOR") and the evlavo57a step either fail to load or resolve to the wrong code. This matters most on the database-error path, where losing the message hides the real failure. The same stale reference sits in many programs, and all of them should agree. Leftover unused namespace imports can go as well.

Right now each program builds a boxed args array and calls ClassLoader.Execute with the assembly name "rentetix" and a class name such as "GeneXus.Programs.evlavo70b". It then copies values back only when args is non-null and its Length matches the count it expects: 1 for evlavo70b, 6 for evlavo70a, and 14 for the evlavo57a call in this file. These routines are probably now shipped in the "fldcmpro" assembly. If so, resolving against "rentetix" finds the wrong assembly or none, and the error-message and end-of-page handling breaks.

The smallest correct fix is to change only the assembly string at each call site and leave the class names, method name, argument layout and length checks exactly as they are. I could add a shared constant or a helper for the assembly name. That would cut repetition, but these files all follow one generated calling pattern, and a helper would be a structural change spread across many programs. For now a consistent rename is clearer and easier to review. I also drop the unused "using GeneXus.Reorg" here. The sibling programs drop their own unused imports too, such as Services, Mail, Trace and Security. I still need to confirm that nothing in each file depends on those namespaces.

Other files contain the same calls, and all of them need the same rename. A project-wide search for "rentetix" should come up empty once I am done. For evlavo57a, placeholder slots 6 to 10 must stay aligned with the callee. A test should make sure each routine actually resolves from "fldcmpro". It should also check that Gx_eop and Gx_msg round-trip through the args arrays, and that a forced database error still reaches evlavo70a with the SUPERVISOR argument.